Two things are wrong when a map is loaded from its JSON config. First, the level's music does not follow the map's world. Whatever scene skin was set before loading stays in place, so a map that belongs to world 3 can play another world's track. It should take its world from the config and fall back to world 0's music when none is given. Second, skill objects placed from the map data all come out with the same default role. Each one should give the role the map records for it.

Loading a map today parses the JSON into CurMapconfig and copies the map name, but it never reads worldIndex. So LevelManager.Instance.CurSceneSkinID keeps whatever a caller set before loading, and that value is what drives the music. I'll parse worldIndex straight into CurSceneSkinID with int.TryParse. When the field is missing or empty, TryParse writes 0 into the out target, so a map without a world gets world 0's music without any extra branch. The existing flow test sets CurSceneSkinID = 3 by hand before LoadMap. It should put ("worldIndex", "3") into the floor data instead, so the test proves the config is the source.

For the roles, ShowMap5 sends every list for slots 38 through 47 through PlaceList. PlaceList reads name=x=y records, or name=x=y=angle records when turned is set. kaiguan5Pos is slot 39, and it holds the SkillObject, which needs a role. I'll add a role flag that also makes records four fields long and writes the fourth field to SkillObject.AnimatorControllerIndex. Reusing turned is not an option, because that would rotate the object.

In the loop I'll keep index as a separate variable and pass index == 39. That keeps the existing slot numbering as it is and doesn't mean splitting the loop or listing kaiguan5Pos apart. This format change means any kaiguan5Pos data still written as three-field records will misparse, so the map data and the editor that writes it probably need a look. A test should load a map whose skill object carries a role value and check that AnimatorControllerIndex matches it. It should also check that a map given worldIndex 3 plays world 3's music.